The unit converters need test coverage for input that is not a number. Clearing a field in the 20-box converter and pressing its button, or typing "x" into the metre field and converting, should leave the other boxes and the result label unchanged. The tool should not fail or show garbage.

The converter tests only cover valid numbers. In the 20-box grid, each box has a button beside it that rescales every other box against the values in `lines`. The metre/foot panel fills `lblMDLength` when `btnMSMeter` is clicked. Nothing checks an empty or non-numeric entry. That case probably reaches a parse call that throws, or writes a nonsense value into the other boxes. I want to confirm the handlers treat unparseable text as "do nothing" and do not raise or write partial output.

For the grid, I will blank `boxes[0]` and click the button beside it via `beside(tlp, boxes[0], 1)`. Then I assert that `boxes[19]` still holds "10.0", the value the earlier loop left there. For the length panel, I will set `textBoxMeter` to "x", click `btnMSMeter`, and expect `lblMDLength` to stay "". This check goes before the valid "7" so the label has not been filled yet. I still need to look at the handlers themselves to make sure they check the parse before touching any output.